The report preview form cannot be handed a report the way some callers probably write it: they index the form instance directly with a report name and optional dates and times, then assign a DataTable. That form should build and show the same on-screen preview, without printing.

Today `PrintPreview` on `ReportViewForm` is a write-only property. It takes `ReportName` plus optional `StartDate`, `EndDate`, `StartTime` and `EndTime` strings. Its setter binds the assigned DataTable to the viewer for preview and prints nothing. It is not the class's default member, so code such as `frm("Name", start, end) = table` probably does not resolve, and callers have to name the property. This looks like part of a wider cleanup to get the project compiling; elsewhere an implicit string-to-date conversion is being made explicit with `CDate`, and an unused `Interop` import is being dropped.

I could rewrite every caller to spell out `.PrintPreview(...)`, but that touches more files than marking the property `Default`. VB only allows a parameterized property as the default, and this one has parameters, so the rule is met. A class can have only one default property, so I still need to check that `ReportViewForm` has no other default member. A test should check that assigning through the indexer form, with and without the optional arguments, binds the same table as the named call and prints nothing.